The subreporter report page ignores its own filters. A user who narrows the report by financial responsibility center, money flow item, or income and expense item gets results that are not filtered that way, because those selections never reach the API. The report should pass its own filter selections to the backend so the rows and totals it shows match what the user asked for.

Right now the client builder's PostFilteredSubreporterReport takes an AdvanceFilterDto, the same filter type used by GetFiltered. That type probably has no fields for the report-specific lists: FRC, money flow items, and income and expense items. So the query string values the report page receives, such as FinancialResponsibilityCenter and MoneyFlowItem, have nowhere to go and are dropped before the POST. I plan a dedicated SubreporterReportFilterDto that carries GetFiltered's filter plus those lists, and I will change the builder's signature and doc comment to match. I prefer this to adding the fields to AdvanceFilterDto, which would leak report-only fields into every other advance query. The controller action behind /Advance/GetSubreporterReport, and whatever model binding it uses, still needs a look so that it fills the new type.

The test stubs the SubreporterReport answer, logs in, and calls the endpoint with FinancialResponsibilityCenter=5 and MoneyFlowItem=6. It checks that the aggregate value 1000 comes back and that the last recorded API body containing moneyFlowItem serialises financialResponsibilityCenter as the array [5]. That pins down both the camel-cased field names and the list shape. The Bodies collection is read under a lock, because requests may record bodies concurrently.